Two COM event provider classes in the MileRex namespace, the ones handling the itMIPersonPersist and itRestraintPersist events, do nothing useful when Dispose is called. Any event sinks that are still advised stay connected, and the connection point COM object stays held until every handler is removed by hand. Callers expect Dispose to tear down the event connection completely. Without that, COM references and sink registrations leak. Disposing either provider should disconnect all registered handlers and release the connection point.

Right now both Dispose methods only call GC.SuppressFinalize, and their doc comments say so openly: sinks stay advised and the connection point stays held until each handler goes through its remove accessor. The class keeps m_ConnectionPoint and an m_aEventSinkHelpers list of sink helpers, and each helper carries an m_dwCookie from Advise. So after Dispose, the COM source can still call into managed sinks, and the RCW for the connection point is never released unless the caller unsubscribes every handler first.

My fix is to do the teardown inside Dispose. I take Monitor on this, which is probably the same lock the add/remove accessors use, so the two cannot race. If m_ConnectionPoint is non-null, I walk m_aEventSinkHelpers and call Unadvise with each helper's cookie. Then I release the connection point with Marshal.ReleaseComObject and null out both fields. I could call each remove accessor in turn, but that needs the original delegates and would rebuild the list over and over, so looping the helpers directly is simpler. The null check on m_ConnectionPoint makes a second Dispose call a no-op. It also covers a provider that never had a handler added, assuming the accessors leave the field null in that case, which I still need to confirm. GC.SuppressFinalize stays at the end, outside the lock. The doc comments need rewriting to match.

Edge case: after Dispose, m_aEventSinkHelpers is null. A later add accessor has to handle that, probably by reinitializing when m_ConnectionPoint is null. I should check that it does. A test should advise a couple of handlers, call Dispose, and check that the source no longer raises events to them. It should also check that calling Dispose twice does not throw.